PrintCellAttributes no longer compiles against the current scenProc step API. It imports an event-log-message namespace and passes its step types as ProcStepTypes values, which the current base class probably no longer takes. It should build and register as before.

Right now PrintCellAttributes imports EvviRex.scenProc.Steps.EventLogMessage. Its ProcStep base call passes ProcStepTypes.Starting and ProcStepTypes.PreProcessing. The rest of the constructor call is the name, description, SplitGridRequirement.None, ProcStepStatus.Normal and "None". Other steps are moving to a plain integer array for step types, such as new[] { 6 }, and to the EvviRex.Interfaces.Events namespace. So this step needs the same treatment. The least intrusive route is to keep the constructor shape and only swap what it passes. Adding a compatibility shim or reintroducing the old enum would keep a second convention alive.

I will replace the old import with EvviRex.Interfaces.Events and pass [1, 2] as the step types. Sibling steps use different numbers for the same old names, so I can't map enum members to integers mechanically. The values 1 and 2 still need checking against what the base class treats as valid stages. A test should confirm that the step registers with exactly those types and that its filter argument definition is unchanged.